The dungeon scene's boss lair is an empty shell today. Its boss slots hold no boss prefabs, and its bosses have no rooms, colour LUTs, intro spots or exit-portal spots. Its Tombs seal has no spots or pieces. The bosses should be fightable there as in the game, and the dungeon, training arena and tests should all use the same lair setup.

Right now DungeonScene builds the lair with a bare SceneWiring.Create("BossLair", typeof(BossLair), typeof(TombsSealEvents)). The BossLair fields therefore keep their defaults: no prefab in the boss slots, and BossRefs with no room, LUT, pan spot or end teleporter spots. The TombsSealEvents gets no tpSpots or sealPieces. The training arena has the same bare lair, and the boss tests fill all of this in by hand in their own helper. I want one shared builder that both scenes call. It should take the extra components to add, fill each boss slot by reflection from the BossRefs field names, and load the prefab from Resources/Bosses. Variants share a prefab, and the tentacle bosses have no entry, so their slots stay blank.

The Tombs seal wiring goes into its own call, because only the dungeon needs it. The dungeon still positions and activates the lair after managers, so Create must return the lair inactive. A test should walk a floor into each boss room and check that the boss spawns and no exceptions are logged.